The P/Invoke declarations for PostMessage and SendMessageTimeout in the WinAPI class take the message identifier as a signed int. The Win32 functions declare that parameter as an unsigned 32-bit UINT. The desktop refresh that posts F5 to the icon list and the WM_SETTINGCHANGE "Environment" broadcast should go through declarations whose message parameter matches the native signature. The callers should pass message values that fit it, so the interop stays correct and consistent.

Right now PostMessage and SendMessageTimeout in WinAPI declare the message argument as int. The refresh code casts WM.WM_KEYDOWN, WM.WM_KEYUP and WM.WM_SETTINGCHANGE to int before passing them. The native APIs take a UINT Msg. The marshalled size is the same, so these particular values probably work. Still, the managed signature misstates the contract, and it is odd next to SendMessageTimeout's fuFlags and uTimeout, which are already uint. Any message value with the high bit set would also need an unchecked cast today. I want the declarations to say what Windows expects.

I will change the Msg parameter of both extern declarations to uint and update the three call sites in this file to cast to uint instead. I considered keeping int and only documenting it, but that leaves the mismatch for the next caller to trip over. Nothing else changes. The window lookup through Progman, SHELLDLL_DefView and SysListView32 stays as is, and so do the 0x80000000 lParam on key-up, the broadcast handle 0xffff, flag 2 and the 2000 ms timeout. Any other callers of these two methods elsewhere in the project will stop compiling if they pass an int expression, so I still need to search for them and fix their casts. The WM enum's underlying type needs a look too, so I know the cast to uint is clean. A test can only check that the signatures compile and that the casts keep the same numeric message values. The actual refresh has to be confirmed manually on a desktop.